On the derived device, reading or setting the PTSA LED currents (T365, S365, T420, S420) hits the SP710 base register whenever the object is held through the base type. Both operations should always use the device's own current register, however the object is referenced.

Today the base class reads four holding registers from SP710PtsaCurrent in SP710GetPtsaCurrent. SetPtsaCurrent looks up the channel's index in PtsaChannels and writes SP710PtsaCurrent plus that index. The derived class re-declares both methods with `new` so they use PtsaCurrentStart. Because they are hidden rather than overridden, a call through a base-typed reference still goes to the base bodies and the SP710 address. The two copies of the logic are also identical except for the start address.

Making the methods virtual would still leave that logic duplicated. I'd rather have only the address vary, so I'm adding a protected virtual register property that the base returns as SP710PtsaCurrent and the derived class overrides with PtsaCurrentStart. The derived `new` methods then go away. The existing "cT365, cS365…" summary sits directly above the new property's summary, so the doc comments need tidying. Other `new` members in the derived class, such as PtsaAutoCurrent, probably deserve the same look.

A test should use a derived instance typed as the base and check two things. SP710GetPtsaCurrent should read 4 registers at PtsaCurrentStart. SetPtsaCurrent for each channel should write PtsaCurrentStart plus that channel's index, and an unknown channel should return false with no write.